When a transfer is received, the file path given in the sender's header is used as-is under the destination folder. A relative path such as "../dehors.txt" ends up writing outside that folder. Such entries should be refused and reported through the receiver's error event, with nothing written.

Today `TransfertRecepteur` builds `cheminCible` with `Path.Combine(_dossierDestination, entete.CheminRelatif)`, creates the parent directory and opens the file. `Path.Combine` does not resolve ".." segments. If `CheminRelatif` is rooted, it drops the destination entirely. So the header alone decides where the file lands. I will resolve the target with `Path.GetFullPath` and then ask `Path.GetRelativePath` for its position relative to the destination. I reject it if that result is rooted (for example, another drive), is exactly "..", or starts with ".." plus the separator. Checking that the full path starts with the destination string is tempting, but it would accept a sibling folder like "dest2".

Rejecting means throwing `InvalidDataException` before any directory is created. I still need to confirm that `TraiterMessage` catches it and raises `Erreur`, because the test depends on that. The test sends a FICHIER header with "../dehors.txt" and size 0. It then asserts that no file appears beside the destination and that an error message was reported.